In ResetObjectState, the local that holds the MakeSpriteTransparentWithGameRecorderState is named "mst", which says nothing. The sibling code across the custom addons and fire patrol classes is getting clearer names. This spot should read the same way, with behaviour unchanged.

ResetObjectState calls the base reset and clears _enableWaterCannon. It then looks up the MakeSpriteTransparentWithGameRecorderState with FindObjectOfType. If the object exists and isTransparent is true, it sets the state back to GameStateRecorder.RecorderState.Recording. The only problem is the local name "mst". The related addon class has a field of the same type under the same abbreviation, and I am renaming that field to spriteTransparency. Using the same name here keeps the two readable side by side.

This is a pure rename, so nothing else about the method changes. The null check through Unity's implicit bool conversion stays, and so do the isTransparent guard and the Recording state. I keep it a method-local lookup and do not cache it in a field. Caching would change when the lookup happens, which a cleanup should not do. No new test is needed; existing reset behaviour should pass unchanged.